The statistics and formula code is cluttered with explicit numeric casts that add nothing, such as casting counts to double before dividing a double sum by them. Readers have to stop and check each one. I want these removed across the support code so the arithmetic reads plainly, with every computed result staying exactly the same.

In this skewness-style routine, the mean is computed as totals.Sum divided by a count that is explicitly cast to double. The count is also cast to long before it is stored in the double n. The sample deviation divides squares.Sum by a doubled squares.Count minus one. Since Sum is a double, as the 0.0 comparison shows, C# already promotes the count to double in each division. Assigning the count to a double widens it implicitly. The casts change nothing, so removing them changes no results.

The main risk is integer division. Before removing any cast, I have to confirm that one operand is already floating-point. In this method, Sum is that operand in every case. The same cleanup applies to the sibling kurtosis, standard-deviation, variance, average-deviation, percentile, confidence and financial routines. It also covers redundant enum-to-int casts in the border-colour checks and long casts in the record-size code, where each expression probably already widens implicitly. Existing tests for SKEW and related functions should pin down that the outputs and the ErrDiv0 cases stay identical, including small counts and all-equal inputs.